The test driver for the game can only begin a run from a wiped device. Start always clears PlayerPrefs and then waits a fixed 1000 ms. That rules out three kinds of tests. A test cannot check the loading splash before the main menu replaces it. It cannot launch the game over saved progress, such as levels already won with medals, tutorials seen and rules read. It cannot press or drag at an object's position on screen. The level select and medal rules need this coverage. Tests should be able to seed saved state, relaunch over it, choose the startup wait, and win a level in one step.

Today Start calls PlayerPrefs.DeleteAll and then does the rest of a launch. It signs out of GameCenterManager, resets static fields such as AchievementCenter's _popup to give a fresh program run, and swaps Console output to a new StringWriter. It then calls Host.Start and runs "wait 1000". Clearing prefs is bundled with launching, so anything a test writes to PlayerPrefs beforehand is wiped. The hardcoded 1000 ms also means a test never sees the Loading screen, because by then the main menu has replaced it.

I will split the launch. Start keeps the DeleteAll and hands off to a new Restart, which does everything else and keeps whatever PlayerPrefs holds. That matches a real relaunch on the same device. Both methods gain a wait parameter that defaults to 1000, so current callers behave the same, and the start-up test can pass a short wait and assert on Loading and LoadingSplash. I prefer this to adding a "keep prefs" flag on Start, because the name Restart makes the intent readable at the call site.

I also need three helpers. SaveProgress writes the keys the game probably reads: SAVED, RULES, an Encountered key for each bomb/idol/ball type, Level1 up to upTo−1 set to the given medal, and Level{upTo} set to Incomplete. Win does "hit PowerBall PowerZone" followed by a wait long enough for the win to register. At formats Host.ScreenPosition with the invariant culture, so a comma-decimal locale cannot break the "X Y" that press and drag parse.

Tests should pin down several behaviours. Start without a wait ends on MainMenu. A short wait still shows Loading. Restart after SaveProgress opens the seeded levels. Replaying a Gold level with more attempts keeps Gold. Winning unlocks only a locked next level.